The YakkityYak activity is out of step with the rest of the reworked framework. It still imports namespaces it does not use, or that may no longer exist, and it calls EnableUserInput with named arguments tied to particular parameter names. It should build cleanly alongside the other activities being tidied. Its behaviour must not change: each prompt still waits 15 seconds for input, with no auto-repeat.

YakkityYak enables user input in four interaction steps: case 14, case 4, case 5 and case 6. Each call is EnableUserInput(maxTime: 15000, autoRepeat: false). Named arguments bind to the parameter names, so if the method's parameters are now called something else, all four calls stop compiling. The file also imports SelvoVel.YakkityYak.config, ValneRex.Display and ValneRex.DynamicData. These are probably unused here, or gone after the reorganisation. Other activities are dropping stale imports in the same way, and WordChop now takes FontFamily from QuaviTix instead of ValneRex.Common.

I could rename the arguments to whatever the parameters are called now. Passing the values by position is simpler and stops depending on names at all. The catch is that order becomes the contract. I still need to check the current signature: the first parameter must be the maximum wait in milliseconds and the second the auto-repeat flag. Otherwise 15000 and false would land in the wrong slots, or convert silently. Before removing each import, I also need to confirm that nothing in the file still uses a type from it. A test should confirm the activity compiles. It should also confirm that, at each of the four steps, input stays open for 15000 ms and the prompt does not repeat on its own.